When the form is cleared, the reset of the variant selectors (voice, emotion, skill, terrain, shoe type) is a separate copy of the "no sound event" state. That copy can drift out of step with the sound-event handler. A cleared form should leave these selectors in exactly the same state as choosing no event does.

Today the clearing routine first sets the name boxes' SelectedItem to null. It then loops over VoiceType_comboBox, EmotionType_comboBox, SkillType_comboBox, Terrain_comboBox and ShoeType_comboBox, setting each SelectedIndex to 0 and Enabled to false. Its comment says this mirrors what SoundEvent_comboBox_SelectedValueChanged does for no event. The loop is needed because, when the name boxes were already empty, nulling SelectedItem raises no change event, so the handler never runs. The weakness is that the "no event" state now lives in two places, and any change to the handler, such as another variant box or a different default, leaves the clear path behind.

I want the clear routine to call SoundEvent_comboBox_SelectedValueChanged(null, null) directly, so that one piece of code defines the state. I still need to check that the handler never uses sender or e, and that it reads the currently empty sound-event selection and takes its no-event branch, which should give the same index-0, disabled result. A test should clear the form both with and without a prior selection and check that all five variant boxes end up at index 0 and disabled.